The voucher entry form FrmQNE8 registers a Load handler, but no load routine exists, so the form probably does not build or open correctly. When a caller sets tNoInv and tCodeInv and opens it, it should load that voucher type's settings, names and currency, and show 50 empty rows, the same way the sibling voucher form FrmQNA8 does.

The constructor already wires Me.Load to Me_Load, but the class has no Me_Load. So nothing copies the caller's tNoInv and tCodeInv into NoInv and CodeInv, and nothing reads the voucher type's settings. I'll write the routine to match FrmQNA8, since the two forms share the same helpers. It calls Read_TVoucher(7) and C_Labels, takes the type from tNoInv and tCodeInv, and reads Cash_Rec for that type. Then it loads the NameD part names from ACC_D, reads the currency through Read_Money, and finally calls Get_Fields and Ref.

Order is what matters. Read_Cash_Rec has to run before Get_Fields and Ref, because they use its columns and defaults, and I'll say so in a comment. The SMA08/SME08 forms read their record before C_Labels. Here C_Labels runs before NoInv is set, as in FrmQNA8. I still need to check that C_Labels in this form doesn't depend on NoInv or Cash_Rec. A test should open the form with a known tNoInv and tCodeInv and check that the grid has 50 empty rows, with the columns and defaults taken from that type's Cash_Rec.